There is no automated check today on the boiler (under 5 MW) edit window. Nothing tests that entering a name and municipality and pressing OK actually stores them on the boiler, and nothing tests that the boiler list and the vehicle list can be opened and shown. A regression in either could ship unnoticed. I want a test covering both, alongside the existing vehicle window test.

The boiler edit window is a separate form with Dane, the boiler under edit. Its OK handler refuses a blank Nazwa. Otherwise it copies the field values into Dane, calls Save and closes with DialogResult.OK. The two list forms, Kociol_5MW_Lista and ListaPojazdow, remember grouping through Global.ZapiszUstawieniaWybranegoWidoku. Their grouping calls now pass the default grouping joined into a comma string instead of the raw array. Only opening the lists for real exercises that path, so showing each list is a cheap guard.

I follow the pattern of the existing vehicle test. I make a fresh layer and run on an STA thread, because WinForms and DevExpress need one. I show the window and pump DoEvents so Load runs. I set the Nazwa and Gmina editors through the Field helper and click Przycisk_OK. I use a non-blank name with a Polish character, since a blank name would stop at the validation. Then I read the boiler back by Id in a new Session on the same layer, so the test checks what was persisted, not the in-memory object. After that I show each list in its own using block and assert that it is Visible.